The F11/F12 cheat-key checks are split across two suites. The economy level's check sits among economy tests, and the living level's check sits in the victory tests. I want one victory test covering both levels for both keys, so all the cheat-key behaviour is in one place.

Right now Economy_Tests has The_Cheat_Keys_Win_Or_Lose_The_Level. It presses F11 on the economy level it starts in, waits up to 300 frames for the victory scene and checks that Victory_State_Label reads "VICTORY". It then reloads m_Economy_Level and does the same with F12, expecting "DEFEAT". Victory_Tests already loops over F11/F12 for m_Living_Level with the same load, press, wait and label steps. So there are two copies of one routine that differ only in the level. The economy copy also depends on whatever scene its fixture happens to start in.

I plan to make the level part of the tuple in the Victory_Tests loop and load it explicitly each time. The test becomes F11_And_F12_Win_And_Lose_The_Economy_And_The_Living_Level. After that I delete the economy test. The merged test has to pin down four cases: both levels with both keys, each one reaching m_Victory within 300 frames and showing the matching label. Loading explicitly on every pass also covers the F11 economy case, which before relied on the starting scene.